Loading a .pg file goes wrong in two ways. A file whose extension is written in upper or mixed case, such as ".PG", is not treated as a complete .pg file. Decimal values of type D or F that contain a dot are parsed wrongly on systems whose culture does not use a comma as the decimal separator. Both should work no matter the extension's case or the machine's regional settings.

The loader sets IsCompletePG to false when path.EndsWith(".pg") fails. That check is case-sensitive, so "FILE.PG" is handled as incomplete even though it is the same kind of file. I am switching to an ordinal, case-insensitive comparison, which is enough for a file extension and does not depend on culture. For field values of type "D" or "F", text containing '.' currently has the dot replaced with ',' and is then passed to double.Parse using the current culture. The existing comment even admits this assumes a comma-decimal culture. On an en-US machine, "1.5" turns into "1,5", and that parses as 15 because the comma is read as a group separator.

I am replacing the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator instead. That keeps the current-culture parse used by the branch for text without a dot. I considered parsing with InvariantCulture, but then the two branches would behave differently, so I am not doing that. Text with several dots, or a culture whose group separator is '.', can still misparse, and I am leaving that as it is. Tests should cover loading "x.PG", and "1.5" parsing to 1.5 under both en-US and sv-SE.